The setup view model no longer builds. The DBIConnectionType enumeration now names its "no connection" member dctNoConnection, and None no longer exists. Visibility converters and similar code still refer to the old member. The connection-type visibility logic should compile against the current enumeration and behave as before. With no connection known, elements stay visible. Otherwise an element shows only when the value contains the requested connection-type flags.

This converter holds a single-value Convert and a multi-value Convert. Both default the parameter to DBIConnectionType.None when none is supplied, and both treat a value equal to None as "show". The test is (value & param) == param or value == None. With a default parameter of zero, any DBIConnectionType value passes. An unknown connection keeps everything visible. A non-matching value gives Visibility.Hidden. The multi-value version requires every bound value to pass through values.All. The enumeration's members are now prefixed (dctNoConnection, dctRestrictedAccess, dctFullAccess, dctGbfAccess), so every reference to None fails to compile. The fix is a straight rename to dctNoConnection in both the default and the comparison. I probably should not reinterpret the semantics here, because nothing about the flag test needs to change.

The same rename is needed in the sibling converters: one returns Collapsed instead of Hidden, one sets result[i], and the multi-parameter converters compare against GSharedUtilitiesNET.DBIConnectionType.none. The places that assign Restricted, Administrator and Local, ServerOpMode.Standard and ConfigControl_None need the new names too. I still need to confirm that dctNoConnection really has value zero, because the "default parameter passes everything" behaviour depends on x & 0 == 0. A test should cover four cases. A null parameter with any value gives Visible. A dctNoConnection value gives Visible whatever the parameter. A value lacking a requested flag gives Hidden. In the multi-value path, one failing value hides the element.